ValviVan can locate Explorer windows showing a folder, but it cannot see folder views hosted inside other processes, such as file open/save dialogs. A helper running in such a process publishes that view's browser in the COM Running Object Table. The core library needs a way to list those published views, reporting each one's process id and current folder. It must ignore unrelated ROT entries, and it must stop listing a view once that view is revoked.

The view code today enumerates views through the shell, which is how the existing test finds the window for _root via WindowOf. Views embedded in dialogs are not registered with the shell windows collection, so they are invisible. The proxy running in the dialog's process registers the view's browser object in the Running Object Table under an item moniker. The moniker's display name starts with "!ValviVan:", then a GUID in braces, then a colon and the process id. I plan to add a static View.DialogWindows that walks the ROT, keeps only monikers with that prefix, parses the trailing process id, and wraps each registered object as a view exposing ProcessId and Folder.

The edge cases are entries from other software, including names that also end in ":4242" but lack the prefix. Those must be filtered by the prefix, not by the suffix alone. Revoked entries must also disappear, and stale or dead registrations should probably be skipped rather than throw. The test registers the same browser twice: once under a proper ValviVan moniker and once under "Other:4242". It then asserts that exactly one entry is found, that it carries pid 4242, and that its folder's SIGDN_FILESYSPATH equals _root. After both registrations are revoked, the list must be empty. The view type probably needs a process id property and a way to build it from a raw browser object, and that still needs a look.